The cow in the test scene is damped far too heavily, with a drag of 1 on both its physics body and its own stored setting. Flung cows lose speed quickly and do not travel the way they do in the real game. The cow's damping should be light, so flights and walks behave naturally and the world tests hold.

Scene0 builds the cow and sets the Rigidbody's drag to 1. It then sets the Cow component's m_drag to 1 as well. Cow probably keeps m_mass and m_drag so it can restore the rigidbody's settings after a fling or a revive. That means the two values have to agree, or the cow changes behaviour after its first flight. With a drag of 1, a cow launched upward at 70 or 120 loses speed fast. The new world tests depend on the launch speed to decide whether the space bonus is awarded, so heavy damping skews which speed earns the bonus. Walking motion is damped too.

I'll lower both values to 0.1 together rather than change only the rigidbody, so that any later restore from m_drag keeps them consistent. The test to pin this down is the fling theory: speed 120 should give 5000 points and show the helmet, while speed 70 should give 1000. The walk test should still see the cow move past z 27 and turn at the fence.